The local that holds a document's missing-items collection (PozycjeBrakujace) goes by several terse or unclear names across the Sfera Subiekt code: brk, brak, brakuj, buc. Readers have to work out that they all mean the same thing. Give it one consistent, descriptive name everywhere, without changing behaviour.

In this method, the document's PozycjeBrakujace is put into a SuBraki local named brk. The code then sets PomijanieRezerwacji to true and releases the COM object in a finally block through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM. The same pattern recurs in the neighbouring classes as brak, brakuj and buc. The name buc in particular says nothing. Nothing is broken. The code is just hard to read and hard to grep. I'll settle on braki, since it matches the collection's plural meaning. I'm choosing a rename over pulling the block into a shared helper, because that would move code around and widen the change.

The rename has to reach every use: the declaration, the assignment, the flag set, the null check, the release call and the reset to null. A missed one won't compile. The other files get the same name. Where the (InsERT.SuBraki) cast appears, I can drop it if PozycjeBrakujace already returns that type. Other unclear locals nearby, such as iit and bmk/ndk, are worth renaming too. Behaviour must stay identical, so an existing save path that skips reservations should behave exactly as before. Compiling is the main check.